Reading the root directory of an exFAT volume only works when the root happens to start at cluster 2. Volumes whose boot record places the root directory at another cluster get a wrong starting cluster, which can break both the normal scan and the formatted/orphan scan. Both scans should start from the root directory's actual first cluster.

When the root directory is read, the code gets a cluster-sized buffer at rootDirectoryOffset. It then passes that buffer to ReadAllEntries, or to ReadAllEntriesFormattedScan after CreateOrphanFolder, with a hard-coded 0x2 as the starting cluster. That value is probably used to follow the root's cluster chain or to tag entries with their parent cluster. It is right only when the root starts at cluster 2. exFAT keeps the root's real first cluster in the volume boot record, and rootDirectoryOffset is probably already computed from that field. So the offset and the cluster number can disagree.

I will pass _volumeBootRecord.Value.RootDirectoryFirstCluster at both call sites so the buffer and the cluster number describe the same directory. Using .Value assumes the boot record has been parsed by this point, which seems likely since the offset depends on it, but I should confirm. A test should use an image whose root starts at a cluster other than 2 and check that the entries come back complete in both scan paths.